Module1 is full of tiny accessor and helper methods that store a computed value in a throwaway local and then return that local on the next line. Other helpers cast a value to the type it already has, such as comparing `(object)c` against null. This padding makes the many pointer-offset helpers for the CStringA and SWaluta vectors, CStringArray and CCfgDataList harder to scan and review. The request is to tidy these methods so each one returns its expression directly. Every method must keep exactly the same result, side effects and evaluation order.

Most of these methods follow one pattern. A value is computed, assigned to a local named `a`, `b` or `c`, and returned on the next line. The accessors that cast a `_Vector_alloc` or `_Compressed_pair` pointer to a `_Vector_val` or allocator pointer do this, as do the offset helpers that add 4 or 8 to a base pointer. So do the element-count helpers that subtract first and last pointers and shift by 2 or 4, and the identity helpers such as aiol, aiom, aiop, aior, aipz, aiqc and aiqe that return their argument unchanged. The local is never read again, so it only adds noise.

The plan is to return each expression directly. I need to check that no method does anything between the assignment and the return. In aioi the node pointer `b` and the write through `rPosition` must stay before the return, so only the final `c` local goes away. In the method that calls aipo, `b` is read before the call and is still needed for the argument. Only the duplicate `c = b` is redundant, and returning `b` keeps the order intact. The destructor-like methods that conditionally call `delete` and then return `(void*)a` keep that conditional block and only lose the trailing local. In the method built on `c != 0` and the one returning `b ? 1 : 0`, the branches that set `c` or `b` stay as they are.

One condition needs care: `null != (object)c` in the document-link helper. Casting to object before comparing with null is probably a no-op here, because `c` is the reference type filled by `GetDocument(b, ref c)`. Dropping the cast should keep the meaning unless that type overloads `==` or `!=` in a way that treats null differently. I should confirm that on the document type before simplifying. The guard order stays the same: load success first, then non-null, then the type authorization check. So `c.TypeId` is still only dereferenced after the null test.

I am not touching the arithmetic. Expressions like `(uint)(... - ... >> 2)` depend on C# precedence: subtraction binds tighter than shift, and the cast applies to the whole parenthesized result. Moving them verbatim into the return statement keeps that grouping. The same holds for `*(int*)_Last - *(int*)_First >> 4` in aiqd and the `(int)(_Pos * 4u)` and `_Pos * 16u` offsets. The constant in aipk, 268435455u, is returned as is. aimi and aiml still have no bounds check, and the comment saying `_Pos` must be below the size remains true.

The rest of Module1's partial files get the same treatment in step. Locals named `return_value` in helpers like GetBtbaseText, GetDefaultQuerySize and ReadRecordsetInt go away. Redundant `(int?)` casts on `Id` go too, and a doubled `(CBtbase*)` cast inside an `nint` offset expression is dropped. Keeping the style consistent across the partial class is the point, so I will apply the same rule everywhere. I will not restructure any logic while doing it.

The goal is a behaviour-preserving refactor, so tests should pin down outputs, not structure. For the vector helpers, a vector with three CStringA elements should report a size of 3 from aimj. A three-element SWaluta vector should report 3 from aimm. Indexing with aimi or aiml should return the same addresses as before. The document-link path should still show the link only when the load succeeds, the document is non-null and authorization passes. Otherwise it should return ahol's result without adding an error. A build with no new warnings is a cheap extra check.